In the district service, local variable names are misleading. `GetById` calls a fetched district `role`, and the delete path calls it `file`. Other services use other odd names too. I want consistent, descriptive names so the lookup-and-delete code reads clearly and is easier to maintain across the services.

In the district service, `GetById` loads a district with `db.Districts.Where(...).FirstOrDefault()`, stores it in a variable named `role`, and passes it to `new DistrictDto(..., true)`. The delete path checks `ExistRole(dto)`, fetches the same kind of entity into a variable named `file`, removes it, saves, and returns its `DistrictName` with " is Deleted from db". Neither name describes a district. They look carried over from other code, which makes the service harder to read next to its siblings. Those siblings use their own mix of names, such as `query`, `ChildItem`, `User` and `myCollType`.

I'm renaming both locals to `item` to match the convention I'm applying across the Function, Department, Permission, Commune, Province and RainData services. This is a pure rename, so the queries, the `ExistRole` check, the returned strings and the null handling all stay exactly as they are. No new tests are needed. The existing behaviour should simply still compile and pass. I'm leaving `ExistRole` itself alone here, since renaming a method would touch callers and still needs a look.